Changing the radar in the weather alarm service fails, or crashes, when nothing has bound to the service yet. The radar switch should clear and reload the rain images whether or not a client has ever bound. Users who switch radars must not lose alerts or hit a crash.

When the radar index changes, the method that updates it clears the image slots. To get the array length it goes through binder.GetLoadWeatherService().rainImage. But binder is only assigned in OnBind, and the comment there says this path depends on OnBind having run first. If the radar is changed before any client binds, binder is probably null and the loop throws. Even after a bind, the detour only leads back to this same service instance. So I will read rainImage directly as the field it is. That removes the hidden ordering requirement, and the comment in OnBind no longer applies, so it goes too.

I am not making the binder lazily created or null-checked, because the images are this service's own state. I should also look at whether other places reach fields through binder in the same way. A test should set a new radar index without ever calling OnBind and check that the images are cleared with no exception. It should also check that rainImage[1] stays null until two new frames arrive.